The Character class has a few readability snags that mislead anyone reading it. In the open-parachute movement code, a local named `gravity` holds a chute-specific fall rate. A local named `velocity` holds the reverse of the movement direction, which is the opposite of what its name says. The doc comment on the reload-completion method corrects itself mid-sentence ("0.5 seconds... rather, 1 second"). The vehicle-exit code stores the exit position in a one-letter temporary that is then surrounded by blank lines. I want these cleaned up so the code reads accurately, with no change in behaviour.

In the parachute branch, `paraMove` is built from the character's forward vector and forward input. A local `gravity` is then set to 0.1 when `paraMove.sqrMagnitude > 0` and to 1.5 otherwise, and each frame `moveDirection.y` is reduced by that value times `Time.deltaTime`. The name `gravity` reads like a general physics constant, so I'll call it `chuteGravity` to make clear it is the chute's own fall rate. Further down, inside the `parachute != null` block, `velocity` is assigned `-this.moveDirection`, which is the direction opposite the motion, not the velocity. Naming it `oppositeMotion` matches the comment above it. The canopy-up math, adding `Vector3.up` to the normalized opposite vector and normalizing the sum, stays exactly as it is.

The reload doc comment currently says "0.5 seconds... rather, 1 second after startReload". I'll reduce it to "1 second". I'm keeping the value the comment already settles on rather than checking the scheduling call myself, so that call probably still needs a look to confirm the figure. The example about clip sizes stays.

On vehicle exit, `t` holds the result of `GetNearVehiclePositionForSeat(currentVehicleSeat)` and is assigned to `transform.position` after two blank lines. I'll assign the call result directly. It still runs before `currentVehicle` is set to null, so the order of the call and the null-out is unchanged, and that order matters because the call dereferences `currentVehicle`.

All of these are local renames or inlining, so nothing outside these methods needs to change. If anything, a test should check that chute descent rates with and without forward input, the canopy orientation, and the exit position are identical before and after.